Printing in the query forms (the date-range find form and the stock-base form, and probably others like them) repeats the same setup code in every form. Each form has a separate handler for Print and for Print Preview, plus a private routine that builds the header lines. The output should stay the same: unit name, window title, optional query scope, date line, landscape paper. That shared behaviour should live in one place so forms stop drifting apart.

Right now the form has a printStrings function that fills a five-slot array. It puts pDanweiName first, then the form's Text. Third is "查询范围：" plus the selected tree node's text, but only when a node is selected. Fourth is the "日期：from 至 to" line. mnuPrint_Click and mnuPrintView_Click both set rptPrnClass.prnGrd to DataGridView1, set txtPrintStr and set initPaperHeng to True. The only difference is the last call: PrnGrdResult or PrnGrdResultView. frmKcBase has nearly the same code, using a "截至日期：" line instead. The copies are identical except for two header strings and which print method is called.

I'll route both menu items to one handler and decide preview by checking whether sender is mnuPrintView. The handler passes rptPrnClass, the grid, the title, the scope string and the date string to a shared PrintRpt helper. The helper is also used from frmKcBase, and I need to confirm its signature matches and that it still supplies pDanweiName and landscape paper. When no tree node is selected, the old array slot stayed Nothing; now I pass an empty string, and the helper must print that the same way. The fifth slot was never set here, while frmKcBase set it to "", so I need to check how the helper fills it. A test should confirm that Print and Preview each reach the right rptPrnClass method with matching header lines, with and without a selected node.